Every localized string in the app is fetched through a class and method whose names are unclear. This form hides them behind a per-file alias, while other files spell them out in full at each call. Reading or reviewing any form means mentally skipping that noise, and nothing says what the call does. I want one clearly named accessor for these strings, in a clearly named namespace, used the same way everywhere. Every numeric id must keep resolving to exactly the text it does today, so that no caption, combo item, query or shell verb changes.

This form fills eleven image combo boxes in its constructor, adds the two customer-kind items with values 0 and 1, passes a shell verb and prefix to Api.ShellExecute, and builds Select filters and SqlRecord table names when a linkman or contact row is reloaded in place. All of those strings come from one lookup, jiDmRUbnRW(int), on a type whose name is unclear. This file reaches it through a local alias, StringTable. Other files call the full name at every site, sometimes twice on one line. The lookup itself is fine. The problem is the name: it says nothing about what it does, and each file handles it differently.

The fix I want is a readable entry point, StringTable.Get(id), in a ManageOne.Runtime namespace. Each file that uses it imports that namespace with an ordinary using directive. Only the name changes. Every numeric argument stays exactly the same, so 53668 still yields the same text it does now, and so on for every id. I am not touching the table's contents or trying to read them. The ids are the contract, and rewriting the table is a separate and riskier job.

I could keep the alias approach and spread it to every file. That would still leave the method name unreadable, because C# cannot alias a method. It would also mean a per-file alias line pointing at an unclear type, which is the inconsistency I want gone. Replacing the lookups with literal strings is also out, because the strings belong to the table. A named static accessor is the smallest change that reads well everywhere.

In this file the alias has to go, not sit next to the new using. An alias named StringTable would clash with, or shadow, the real StringTable type imported from ManageOne.Runtime. One detail needs care: the file lives under namespace Norsalia.ManageOne.CRM. A compilation-unit-level using resolves from the global namespace, so ManageOne.Runtime should bind to the new namespace and not to Norsalia.ManageOne. Inside the namespace body, though, a name like ManageOne.Tools still means Norsalia.ManageOne.Tools, and one of the other files relies on that. I still need to check that no type called StringTable already exists under Norsalia.ManageOne or in another imported namespace. If one does, the simple name becomes ambiguous, or resolves to the wrong type inside these namespaces.

The same rewrite applies across the rest of the project. That means the Office document forms, the Utils error handlers and the skin-caption dictionary in the main form. Each gets the using and the renamed calls. Files that also call the other method on the same unclear type move to its readable counterpart in the same namespace. A project-wide search for the old type name should come back empty once this is done, so that no file is left half-converted.

For testing, the key property is that StringTable.Get(n) returns the identical string for every id in use. A test should sample the ids this form uses, such as the combo-box pairs, 54100 and 54112, and the ShellExecute verb 54124. It should compare each one against what the old lookup gave, and the assertion should cover order as well, because the FillImageComboBoxList argument order sets item order. A build with the old type name unreferenced confirms the rest. Running this form and checking that the combo items, links and row refresh behave unchanged is a good manual check.